The hotel guest-registration code no longer builds. When it loads the detail lines of a guest registration, it filters by a property that the detail entity EvvaRex_Hotel_RegistroHuesped_Detalle does not appear to expose under that spelling. This happens in both places where the details are reloaded. It is part of a wider effort to get the solution compiling again. The goal is for a registration's detail lines to load filtered by that registration's id, as they are meant to, so that the surcharge and elapsed-time logic that follows works on the right data.

Right now the code builds an example EvvaRex_Hotel_RegistroHuesped_Detalle and sets IdRegistroHuesped on it to the parent's registro.IdRegistroHuesped. It then passes that example to dpCx.GetAllAsync and wraps the result in an ObservableCollection. It does this twice: once on the first load, and once after the room id may have been swapped and the header id looked up again by CheckInFecha and IntIdHabitacion. The compiler rejects the initializer. The detail model most likely names its foreign-key property IdRegsitroHuesped, with the transposed letters, probably to match its mapped column, while the header entity keeps the correct IdRegistroHuesped.

I could rename the property on the model. But that would probably break its mapping to the stored column and touch every other user of the detail entity. The smaller fix is to use the model's existing name in these two initializers. The value stays registro.IdRegistroHuesped from the header, so only the left-hand side changes. Both call sites need the same edit. If only one is fixed, the build still fails, and the two loads could also end up filtering differently.

The rest of the build breakage is handled separately. Those fixes are a ToList before ForEach on query results, missing usings, an explicit int? cast to pick an overload, a renamed named argument, and TaskId set to a string literal instead of an enum's ToString. A test should check that after the load the detail collection holds only the rows whose foreign key matches the registration. This covers both the normal path and the path where the header id is looked up again, including when that lookup falls back to 0.